This view still checks the old device states Start and Circuit, the old ProtocolType.Kwp value and UserLevel.Supplier. The sibling views now use a single online state, the shared RaceAbs_Protocol enum and a common user-level rule. Because of the mismatch, this view decides on its own whether the device is connected, whether to read back after a write and who may edit. It should use the same connected-state, protocol and user-level checks as the other views, so all tabs agree on when the unit is live and who may change values.

Today the write-result handler re-reads the whole block only when the protocol is at least ProtocolType.Kwp and the state is Start. Successful results are accepted only in Start or Circuit. Both UpdateObserver paths raise a failed read-complete only in Circuit. The focus handler reads only in Start. Editing needs a level above UserLevel.Supplier. The other views have moved to CommunicationState.Online and RaceAbsModel.DeviceService.RaceAbs_Protocol, so this file is the one still using the old vocabulary.

I'll follow the other views and use the unified names directly: Online wherever Start or Circuit was tested, RaceAbs_Protocol.KWP in place of ProtocolType.Kwp, and UserLevel.None as the lower bound. I could add a helper that maps the old states onto the new one, but that would keep two ways of describing the device. The sibling views already compare against Online inline, so doing the same here keeps them consistent.

This does change behaviour, so I need to be careful. Start and Circuit used to be separate, and they now fold into one state. As a result, UpdateObserver raises RaiseReadcomplete(false) whenever the device is online, not only in the old Circuit case, and the focus handler reads in every online case. The >= KWP comparison assumes RaceAbs_Protocol is ordered the way ProtocolType was, which probably holds but still needs a look. Moving the bound from Supplier to None widens editing to every level above None, matching the other view. The comments in this file still speak of Start, Circuit and Supplier and need rewording so they do not mislead. The re-read still indexes ReadParameters without a guard, which I'm not touching here.

Tests should cover five things. An online device with a KWP-or-later protocol triggers the re-read after a successful write. The result handler returns early when the access object is null or the device is not online. UpdateObserver raises a failed read-complete before reading when the device is online. Focus reads only when online. A level of None cannot edit, and any higher level can.